Looking up a daily price detail by store, project and good ignores which daily price list was asked for. If several price lists share that combination, the caller can get a line from the wrong list. The lookup should return the line belonging to the requested price list.

Right now the query handler finds the detail with FirstOrDefaultAsync on CRMDailyPriceDetails, matching only FkfStore, FkfProject and FkfGood from the input. The comment already admits the problem: if several rows share that combination, whichever row the store returns first wins. The input carries pkfDailyPrice, but it is never used. So the result can belong to an unrelated, possibly older, price list. The fix is to also filter on FkfCrmDailyPrice == input.pkfDailyPrice inside the same predicate and update the comment. I prefer that to ordering or picking the latest row, because the caller already names the list it wants.

There are edge cases. If pkfDailyPrice arrives unset, nothing will match and the caller gets null, where before it got some arbitrary line. That is probably more honest, but I still need to check whether the handler validates that field the way it validates the project id. The proforma rule check has a related bug where it matches on the header's goods rather than each line's goods, and that is being corrected alongside this. A test should put two price lists with the same store, project and good and different prices, then assert that each pkfDailyPrice returns its own line.